Shader compilation and disassembly need to pass entry-point names, profiles, macro definitions and comment text to native code as ANSI strings. Today the marshaling context cannot produce those char strings, so these calls cannot be made. The copies must stay valid until the context is disposed.

The char context node holds a native sbyte* in _ptr and frees it on dispose through DisposeManaged and DisposeNative. But it has no constructor that takes a managed string, allocates the copy and hands its address back. So marshal_context has nothing to build a node from when CompileShader or DisassembleShader ask for an ANSI string. I am adding a constructor that takes the caller's sbyte** slot and the string. It converts the string with Marshal.StringToHGlobalAnsi, measures it up to and including the terminator, and allocates that many bytes with Module1.malloc. It then copies the text with strcpy_s, releases the HGlobal buffer and writes _ptr into the slot.

I use malloc rather than keeping the HGlobal pointer because the node's native cleanup probably frees _ptr through the C runtime. I should check DisposeNative to confirm that the allocator and the free match. strcpy_s throws DirectXException if the buffer is too small, but because size counts the terminator that cannot happen. Null strings are guarded by the callers only for macro definitions and comments, which is worth checking too. A test should marshal an ASCII string, an empty string and a non-ASCII string, compare each round trip, and confirm the pointer stays valid until the context is disposed.